In EffectManager, two methods store the effect prefab in a local variable named `gameObject`. That name probably hides the component's own `gameObject` property inherited through Singleton<EffectManager>. Readers can easily mistake the loaded prefab for the manager's own GameObject, and the compiler may warn about the hidden member. I want these locals to clearly say they hold an effect prefab. Loading, validation, caching and instantiation must behave exactly as they do today.

Two places in EffectManager hold a prefab in a local called `gameObject`. The first reads it from m_EffectPrefabs[path] and instantiates more cached copies. The second loads it with Resources.Load(path, typeof(GameObject)), checks that it has an EffectBase, registers it in m_EffectPrefabs and m_EffectBuffer, and instantiates cache_num copies. Instantiate is called without a qualifier, which suggests EffectManager probably derives from MonoBehaviour through Singleton<EffectManager>. If so, the local hides the inherited `gameObject` property. The code works, but in a method that also deals with instantiated objects, `gameObject` reads as "this manager's object" when it actually means "the prefab asset".

The fix is simply to rename the local to `effectPrefab`. That matches the m_EffectPrefabs dictionary it goes into and comes out of. I could write `this.gameObject` wherever the member is meant, but these methods never use the member, so that does nothing for readability. Renaming the local is the clearer option. In each method I need to update every use of the local: the null check, the GetComponent<EffectBase>() check, the Add into m_EffectPrefabs in the load path, and the Instantiate call inside the cache loop. If I miss one use, it silently falls back to the inherited property and instantiates the manager itself. So I will check each method carefully for leftover bare `gameObject` references.

Behaviour must not change. A null load still returns false, a missing EffectBase still logs the same error, and the cache loop still runs cache_num times. A test should load a valid effect path and confirm the prefab is registered and the queued instances are clones of that prefab, not of the manager. It should also confirm that an invalid path and a prefab without EffectBase still fail as before.